The tests for OnDisposingForm with a designer-style form and with a plain Form repeat the same setup and disposal steps almost word for word. They differ only in the form type and the expected count. Please remove that duplication so the two scenarios cannot drift apart.

Both tests follow the same scenario. Each creates a form, adds a Button to its Controls, registers a counter with button.OnDisposingForm, and disposes the form. The DesignerForm test then expects one run, and the plain Form test, which has no components field, expects none. The plain Form test also calls form.Show() before disposing. The DesignerForm test probably does the same in the part I'm not changing, and I need to confirm that before I merge them. Because the steps are copied, a later tweak to one test, such as a different registration or show order, could quietly make the comparison meaningless.

I'll move the shared steps into a static helper, CleanupRunsWhenDisposing(Form form). It takes the form to test, runs the scenario, and returns the run count. Each Fact then just passes in new DesignerForm() or new Form() and asserts 1 or 0. I'll keep the assertions in the Facts, not the helper, so each test still states its own expectation. The tests should pin down exactly what they did before.